In the grab filter, the variable for the networked player found from the grabbing hand's rig is called `targetNetworkPlayer`. That name says it is the player being grabbed, but it is the one doing the grabbing. Readers can get the allow-list and grab-marking logic backwards. The name should match what the variable holds, with no change in behavior.

The code resolves `____references.RigManager` through `NetworkPlayerManager.TryGetPlayer`. Those references belong to the hand doing the grab, so the player returned is the grabber. Its `PlayerID` is passed to `GrabProtection.MarkGrab` together with `handedness` and `targetsLocal`, and it is checked with `AntiGrabMod.IsAllowed`. Both calls are about who is grabbing us. "Target" already means something else in this method: `targetsLocal` says whether the grip is on the local rig. Calling the grabber `targetNetworkPlayer` therefore mixes the two roles, which is confusing next to the comment about hands being on us.

I'm renaming it to `grabbingPlayer` rather than adding a comment, because a comment would still leave the wrong name at every use. It is a local out variable, so nothing outside the method needs to change, and the behavior stays the same. No new test is needed. The existing grab-block and allow-list behavior should stay exactly as it is.